Settings loading and saving have several problems. A group defined in two files in a folder is silently accepted instead of raising an error that asks the user to merge them. Settings replaced wholesale through SetAllSettings are not saved back correctly, so groups can be lost on reopen. Saving several files' worth of groups into one stream also does not produce a single readable document. Loads and saves should round-trip reliably.

When reading a folder, the loader does detect a repeated group and throws, but the whole per-file block sits inside `catch (Exception)`. That catch swallows its own duplicate-group exception along with JSON parse failures, so the error never reaches the caller. I'll narrow the catch to `JsonException`. Unparseable files are still skipped, and the duplicate error now surfaces. The message also lacks a space after "group", which I'll fix.

In the save path, the writer serializes each file's dictionary separately and writes them one after another into the same stream. With more than one file, that is several top-level JSON objects back to back, which probably won't read back as one document. I'll merge all groups into one dictionary and serialize it once. Duplicates are rejected on load, so a collision there shouldn't normally occur; if one does, the last file wins.

`SetAllSettings` swaps `mSettingsObject` but leaves `mGroupToFile` as it was. New groups then have no owning file, and dropped groups keep stale entries. I'll rebuild the map from the new keys, keeping a group's known file and falling back to `mDefaultFileName` otherwise. Tests should cover two cases: replacing everything with a new group, adding to another group, then saving and reopening, with both values surviving; and a folder with a second file repeating a group, which should throw with "duplicate group" in the message.